When the subject-title prompt in the Jeopardy editor appears because focus left an empty title box, answering Yes does not leave the cursor back in the title box. Answering No does not close the editor cleanly. Also, closing the editor before any title is entered should not store any rows. What's wanted: Yes returns focus to the title, No closes back to a single main menu, and an untitled editor leaves the table empty.

Today the LostFocus handler of txtSubjGroup shows the "valid Subject Title" prompt. On Yes it calls txtSubjGroup.Focus() directly, and on No it calls Me.Close() directly. Both run while the click that moved the focus is still being handled, so the focus change is probably undone by that click's own processing. Closing mid-event is fragile too. I'll post both actions with BeginInvoke and a MethodInvoker so they run after the current message finishes. Separately, the new-subject setup in the other file opens rstData on an empty query as soon as the editor opens for the first subject. If the editor is left before a title is saved, rows can probably still end up written from that recordset. So I'll drop that early open and open the same empty recordset here, right after Save_Jeopardy succeeds, with the same client cursor, dynamic, optimistic settings.

The other file's comment needs updating to point here. Tests should click into a question box through the window procedure: answering Yes must leave txtSubjGroup focused, and answering No must dispose the editor and leave exactly one JeopardyMain. Closing via mnuClose before any title, answering No to the prompt, must leave tblCatagories with zero rows.